The property editor in the admin console only recognises one firmware build per HD600/HD700 model line when it decides which record-properties layout to use. Devices that report newer builds (HD600 and HD700 v10 and v22 point releases) fall through and do not get the matching properties type, so their settings cannot be edited properly. These builds should map to the same layouts as their family's existing build. Separately, when the user picks "Save As" in the save-before-continuing prompt and that save fails, the flow carries on as if it succeeded. It should stop instead.

The code that picks the record-properties type compares MainApp.DevInfo.IdxModelVer against a single ModelVersionIds value per branch. HD600V10_0_029 gives RecPropertiesHd600v10x, HD600V22_0_015 gives RecPropertiesHd600v22x, HD700V10_0_029 gives RecPropertiesHd700v10x, and HD700V22_0_016 gives RecPropertiesHd700v22x. Any other build in those families skips these branches. That includes HD600V10_500, the HD600V22 500/502/0_017/1/213/218/228 builds, and their HD700 counterparts. I still need to check what the chain does after these branches, but those devices are not getting the layout that belongs to their family, and that is the bug.

The fix is to widen each of those four conditions with the additional version IDs. The existing style is a chain of else-if equality checks, so I'll add OR'd comparisons in the same form and keep it consistent. A lookup table or a switch with fall-through cases would be neater. It would also mean reshaping the whole chain, including the Nd4 branches above, and that is more change than this fix needs. I'm assuming the new builds share the record layout of their base version. The property types are named by family, not by build, which suggests this holds. It is still worth confirming that no new build added or reordered fields. The enum members have to exist already in ModelVersionIds. If any are missing, this won't compile, so I'll check that first.

Order matters in an else-if chain. The new IDs are distinct enum values, so they can't be claimed by an earlier branch unless two members share a numeric value. That is worth a quick look in the enum.

The other problem is in the save prompt. When the user chooses to save, the code sets fileIoObj.TORSAVOMode and calls SaveAsFile, but ignores its result, so a failed or cancelled save still lets the caller proceed. Going by how it would be used as a condition, SaveAsFile probably returns a bool. I'll test it and return false when it fails, the same as the enclosing method's own failure path. The Cancel branch nearby suggests false already means "don't continue", but I should confirm that callers treat it that way.

Tests should check two things. First, each added version ID maps to the intended properties type, and the original IDs still map as before. Second, when SaveAsFile reports failure, the prompt method returns false and does not carry on to the action that followed.